The bullet patterns compare m_difficult against bare integers such as -1, 0 and 2. This makes the meaning of each difficulty unclear and easy to get wrong. I want every pattern and the enemy shooting code to refer to the difficulty levels by name, keeping each level's current behaviour.

In this flower pattern, m_difficult is switched on -1, 0 and 2, with comments calling them easy, normal and hard. -1 gives 2 bullets every 5 frames and 0 gives 2 every 4. 2 raises the count to 3 and also enables the aimed 5-way fan every 60 frames. The integers only make sense through those comments. Worse, the comments disagree with the level names on the base class: -1 corresponds to e_VeryEasy and 0 to e_Easy. I am switching every comparison to SEPatternBase.EPatternLevel members, so m_difficult has to be that enum type, probably a change on the base class that still needs a look. I am keeping the old comments for now.

The numbers only stay the same if the enum's underlying values equal the old integers, with e_VeryEasy at -1, e_Easy at 0 and e_Hard at 2. Ordered checks like > e_VeryEasy and <= e_Easy in other patterns depend on that, and so does any serialized difficulty setting. The value 1 has no case here, and the defaults apply to it. The same rewrite is needed in the other SEAttack patterns and in EnemyShoot. A test should check that each level yields the same bullet counts and frames as before.